The play tests hang or fail whenever the game pauses itself for the bomb tip. Once eight enemies are on screen, the tutorial stops time and waits for the bomb to be tapped. Any long stretch of flying in the tests (chasing drops, flying on, or crashing into enemies) can hit that pause and stall until it times out. The bomb-tip check also assumes the bomb kills exactly eight, not every plane still in the air. Switching fire type twice is also not checked to actually change which guns fire. The tests should play through these moments and check what really happened.

Several tests now run long stretches through `Until` or `Game.Wait`. One chases drops until `Plane.fireLevel > 0`, one flies on for 20 seconds, and one steers into enemies until `UI.uiState` reaches `GameFail`. None of them knows about the bomb tip. When the screen fills up (the test for that tip checks `UIManager.ScreenNpcNum >= 8`), `Time.timeScale` drops to 0 and `GameRun.game_run.Teach2Obj` is shown. In that state nothing moves, so a plain wait just burns its budget. `Until` then returns false, or the later position check on `UI.control` fails. Whether this happens depends on how enemy waves line up with the test's flight path. The swarm of eight slow planes probably makes it likely.

My fix is a shared helper that wraps `Until`. On every poll, if `Teach2Obj` is active, it taps "click Skill01", the same action a player takes. The optional done predicate is evaluated after that tap. The 20-second fly-on uses it with no predicate, so it just runs the full time. I could instead disable the tutorial or force `UIManager.IntTeach` past the tip before those tests. That would hide real behaviour and depend on internal state. Tapping the bomb keeps the tests close to real play.

Because the helper returns nothing, each call site asserts its own outcome afterward. The drop chase checks `Plane.fireLevel > 0`, and the crash test checks `Assert.Equal(GameFail, UI.uiState)`. This also gives a clearer failure message than `Assert.True` on a bool. Tapping the bomb spends a bomb. The crash test compares `UIManager.skillNum[1]`, the shield count, and that still needs a look. Bombs are `skillNum[0]`, so it should be unaffected. Killing enemies with the bomb also raises the score, so the `scoreTemp >= 20 * kills` check only gets easier. It is evaluated before the fly-on anyway.

In the bomb-tip test itself, the kill count summed only `enemyNum[0]` and `enemyNum[1]` and expected at least eight more kills. That misses any other enemy categories. It also assumes eight planes die, but what the bomb should clear is whatever is flying. I'll sum all of `UIManager.enemyNum`. I'll count live planes under `UI.npcPlanes` whose first child is still on layer 8, which I take to be the flying-enemy layer, and take that count right before the tap. The assertion then becomes that kills grow by at least that many. An edge case is a plane with no children, which the count skips.

The fire-type test calls `PM.ChangeType` twice and only checks `Plane.fireType == 2`. I want to confirm that type 2 fires at the bought level 3 and that type 1 no longer fires. Switching probably takes effect over a frame, so I'll wait 0.1s after each change before checking with `Firing`.

The other files, such as the shadow quad built through `MySprite` and the lowered land-unit mission target, likely make those scenes behave more like the real game. They aren't mine to judge here. The tests should pin down that long flights survive the bomb tip, that the bomb clears every flying plane, and that changing type moves firing from one gun set to the other.